When a download overwrites a file that already exists and is longer than the new content, the old trailing bytes stay at the end, so the file is corrupted. Every download path should leave a file holding exactly the downloaded bytes.

All three download methods open the target with File.OpenWrite. These are the synchronous RestSharp path, the async RestSharp path and the HttpClient path. OpenWrite opens an existing file at offset zero but does not truncate it. Copying a shorter body over a longer old file therefore leaves the old tail behind. The result is a mix of new and old content, and its hash probably no longer matches the version's expected SHA-256. I switch each call to File.Create, which truncates an existing file or creates a new one. That is one call per site and reads the same at all three. File.Open with FileMode.Create, or truncating with SetLength(0), would also work, but both are wordier for the same effect.

One side effect matters. The file is now truncated as soon as it is opened, before any data arrives. In the async RestSharp path, a null stream now leaves an empty file rather than possibly the old one, so its comment needs a look. In the synchronous path, a null stream still fails at CopyTo with an already-empty file. A test should pre-fill the target with content longer than the response, download a shorter body through each path, and assert that the file's length and bytes equal the response exactly.